Several report test files each keep their own private helpers for setting a form's from/to date pickers and for firing a control's event as a user action would. One file even hardcodes a June 2025 range. These should be shared by all the tests through the common test harness, so the copies can be dropped and the tests stay consistent.

The harness class already gathers shared test utilities, such as Get, Find and Column. Yet one test file defines its own Raise, which calls a control's protected On... method through reflection, plus a June helper that sets two ExDateTimePicker values to 1 and 30 June 2025. Another file calls its own Dates helper with nullable start and end values, which it uses to clear the range as well. That logic is duplicated, and June can express only one fixed month. I am adding two static methods to the harness. Dates takes the form, the names of the two pickers, and nullable DateTime bounds, because the tests pass null to leave the range empty. Raise looks up the method on typeof(Control) as a non-public instance method, matching the parameter type to e.GetType(). That lookup works for EventArgs and KeyEventArgs in the current call sites. It may return null for an EventArgs subtype that no On... overload declares exactly.

The harness now needs a using for ExControls. The calling files switch to Harness.Raise and Harness.Dates and drop their local copies and the imports they no longer use. Some of those removed imports, such as System.Reflection and System.Data, were probably needed only by the deleted helpers, and that still needs checking. The existing tests are what pin the behaviour down: the click that switches between MD_08_02 and MD_08_01, the double-click and Enter key-up on the report list, and the date-filtered results, including the null range.